The red accordion module has two related problems when not every picture slot is filled. First, clearing a slot and saving has no effect: the old value is still in the settings file, and it comes back on the next load, so a removed item keeps reappearing. Second, the generated HTML gives the closing 25-high strip only to the final slot position. When the trailing slots are empty, the last visible row gets the ordinary separator instead of the closing strip, and the module ends wrong. Saved settings should match what is on screen, and the last filled row should always close the module properly.

The save loop writes pic, link, Theme, Title and Price for each index into the "红色手风琴" section. Each write happens only when the control exists and its text is not empty. The comment above the loop says plainly that a key from an earlier save keeps its old value and the next load restores it. So a user who clears a box cannot make the clearing stick. The fix is to drop the non-empty condition and always write the text whenever the control is found. Writing an empty string overwrites the stale key. That seems simpler than deleting keys, and I'd guess the loader already handles an empty value. I still need to confirm that the load path does nothing odd with an empty string, such as putting up a broken image.

The HTML loop has the second problem. bgiPic, elseInfo and tableHight start with the values used between rows. On the row where i equals PIC_COUNT they switch to the closing strip, and elseInfo becomes empty. That is only right when every slot up to PIC_COUNT is filled. The loop itself runs to picCount, and the comparison is against PIC_COUNT, which is another reason to look at it. If trailing slots are empty, the visible last row keeps the separator table and empty ul, and the closing strip never appears.

I want the switch to happen on the last row that actually has a picture. Before the emitting loop, I'll scan textBoxPic1 through picCount and record the highest index with non-empty text as lastRow. Then the condition compares i with lastRow. I'm checking only the picture box because it decides whether a row counts as present. I'll assume the emitting loop skips rows with no picture, so nothing is written after lastRow. That needs a quick check, because the claim in the comment depends on it. A pre-scan is simpler than looking ahead from inside the loop, and it keeps the existing overwrite-once pattern of the strip variables.

There are edge cases. If no picture is filled, lastRow stays 0 and no row ever matches, which is harmless when no row is emitted. A gap in the middle, with slots 1 and 3 filled and 2 empty, still makes 3 the closing row. I'll update the comments in both places to match the new behaviour.

For tests, I'd pin down these cases: saving with a cleared box leaves an empty value in the file and reloads as empty; with only the first few slots filled, the final emitted row uses the 25 height and closing image and has no trailing spacer; and with every slot filled, the output is unchanged.